Building an app scene in BuildApp sets up the camera, its audio source, touch input and the Game object by hand, which duplicates the base setup other scene builders already share. App scenes should get exactly the same base objects from one place, so the two can't drift apart.

Right now BuildApp<T> makes a "MainCamera" object at z -10 with the MainCamera tag, a Camera with orthographicSize 400 and an AudioSource. It also makes a "touchInput" object with TouchInput and a "game" object with Game. GediBase<T> already builds the camera, tagging it MainCamera, with the sound source, touch input and a Game of type T, so the app path keeps its own copy of the same setup. I'll call GediBase<Game>() instead and update its summary to say the app scenes use it too. I'm not re-adding a separate Game-creation step. I still need to confirm that GediBase's camera settings match what BuildApp sets up today, especially the orthographic size of 400 and the object names.

The Build component and its BuildAndroid settings follow right after and don't change. A test should build an app scene and check for one MainCamera-tagged camera with an AudioSource, one TouchInput, one Game and one Build object, with no duplicates.